The skip list's insert and clear routines use unclear local variable names. Insert calls the new node `n`. Clear calls the node it is about to dispose `next`, even though it holds the current node and not the next one. Readers are misled. The locals should get names that say what they hold, with no change in behavior.

In the insert path, the freshly built `Node` is bound to `n`. The splice loop reads `update[index].forward[index]` into its `forward` slot, then points the predecessor at it. In `Clear`, the walk starts at `header.forward[0]` and runs until it reaches `header`. On each pass it saves `curr` into a local called `next`, advances `curr` along `forward[0]`, and disposes the saved node. That name is the real problem. Someone skimming would think the successor is being disposed. I'll rename both locals to `node`. Each sits in its own method, so the name can't clash. I'm keeping the statement order, including the comment about reading the successor before redirecting the predecessor.

The behavior stays the same. `count`, `listLevel` and the `Initialize()` call after clearing are untouched. Existing tests for insert order and for clearing, then reusing, the list should keep passing. Only this file changes, and I still need to check the others for the same naming pattern.